A daily level's ID is built from its date, and the month part follows the device's current culture. A save made in English therefore does not match on a French device, and the day's win is lost. The ID should be the same on every device, whatever the language.

SetDate builds the ID as "daily_", the year, the lowercased "MMM" month abbreviation and the two-digit day. It calls date.ToString("MMM").ToLower() with no format provider, so the abbreviation comes from CultureInfo.CurrentCulture and the lowercasing is culture-sensitive as well. An English device writes "jan" and a French one writes something else. Name_BabelID comes from ID, so the localization key drifts with the culture too. Probably a persisted completion is matched to a level by this ID, so a save that is reloaded under another culture no longer finds its level. I would rather pin the format than change the ID to a numeric month, because a numeric month would orphan every existing English-culture save and every babel key. Passing CultureInfo.InvariantCulture keeps the English abbreviations, and ToLowerInvariant avoids culture-specific casing, such as the Turkish dotless i. The "dd" day is digits only.

A test should save a game after the daily win, switch CurrentCulture to fr-FR, load the save into a fresh game, and check two things: the daily level is no longer available, and the current daily level reads as completed. The test should restore the culture in a finally block.